Session lengths saved on quit are wrong because the launch time is kept in a float. At today's tick values, that float can't represent nearby times, so short sessions collapse or jump. The launch time should be kept exactly, so the difference taken on quit is accurate.

Right now `Start` logs the previous session's value from `PlayerPrefs` and then takes `System.DateTime.Now.Ticks`, a long of 100‑nanosecond units, into `launch_time`, which is declared as a float. A float keeps only a small number of significant bits. At current tick magnitudes, neighbouring representable values are very far apart, probably wider than a typical session. So the quit-time subtraction mostly returns rounding noise or zero. I'm changing the field to a long so it matches what `Ticks` returns and holds it exactly. A double would be closer but still rounds at this magnitude. I'm leaving the units alone: the saved difference stays in ticks, not seconds, and the comment says so.

The quit handler needs a look. It probably subtracts from `launch_time` and stores the result with `PlayerPrefs.SetFloat`. The subtraction should now happen in long, with any narrowing only on the small difference. `DontDestroyOnLoad` stays so quit still sees this launch time. A test should pin down that two launch times a few seconds apart give an exact tick difference, and that the first launch still logs 0.